The shopping tutorial scene no longer lines up with how the UI now accepts click handlers. Buttons and the tutorial dialog's click-screen hook expect a callable wrapper object, but this scene still hands over bare method references, such as `toNextStep` to `addClickScreenCallback` and `shopCallback`, `cardCallback`, `buyCallback` and `confirmCallback` to `addClickCallback`. The scene needs to register its handlers in the form the UI now expects, so it builds and the tutorial works as before. Each step should still advance on a screen tap or a click on the focused button, and top-priority registration should be kept where it is asked for today.

Right now `ShoppingTutorialScene` drives the tutorial through numbered steps. The dialog steps (1, 3 and 5) show localized text and pass `toNextStep` directly to `m_dialog.addClickScreenCallback`. The focus steps lift a control out of its container: the shop button, the card tab, the buy button and the confirm button. Each one gets its scene handler through `addClickCallback(..., p_top: true)`, and then becomes the dialog's focus element. All of these registrations pass a plain method group.

The same conversion is happening in `TrainPlayerTutorialScene`, `EvolvePlayerTutorialScene` and `FTEPopup`. Handlers there are wrapped in `ButtonCallable`, and animation completions are wrapped in `ActionCallback`. `FTEPopup` also wraps `idle`, which returns `object`, in `CallableDelegate`. So `addClickCallback` and `addClickScreenCallback` probably take a callable object now rather than a raw delegate. A bare method group here would then no longer match the parameter type. The fix for this scene is to wrap each handler in `ButtonCallable`, the same way the sibling tutorial scenes do. `FTEPopup` also wraps its own screen-tap handler, `onClickScreen`, in `ButtonCallable`.

I am choosing `ButtonCallable` for every handler in this scene, not `CallableDelegate`. In `FTEPopup`, `CallableDelegate` is only used for `idle`, which has a different signature from the screen-tap and button handlers. Those all use `ButtonCallable`, and the scene's handlers fill the same click and screen-tap role. Before wrapping, I still need to check that `toNextStep`, `shopCallback`, `cardCallback`, `buyCallback` and `confirmCallback` actually have the delegate shape that `ButtonCallable` expects. If one of them differs, it would need `CallableDelegate` or an adjusted signature instead. Nothing else about the calls should change. The `p_top: true` named argument stays on every button registration. The call order around `removeElement`, `addFocusElement` and `setContentWhenFocus` also stays as it is, because the focus overlay relies on the button being detached before it is handed over.

There is one edge case to keep in mind. `toNextStep` is registered afresh at steps 1, 3 and 5, so each step creates a new wrapper. If the dialog ever removes a callback by comparing identity, a new wrapper will not equal an earlier one. I should check how the dialog clears its screen-tap callback between steps, so that handlers do not pile up or fire twice. The card-tab and buy-button branches only run when their controls are found, and wrapping does not change those null checks.

A test should walk the shopping tutorial from step 1 through the confirm step. It should check that each screen tap or focused-button click moves the tutorial forward exactly once. It should also check that the top-priority handler still runs before the button's normal action. Finally, it should confirm that the step-1 tap callback does not fire again during later steps.